The drawing and material-allocation code in the enhance dialog is full of casts that add nothing. Table entries, allocated amounts, sprite counts and screen coordinates are wrapped in integer and float casts on nearly every use. This makes the frame-selection and placement arithmetic hard to read and easy to get wrong when edited. The same clutter appears in other screens' draw calls. I want these expressions to read as plain arithmetic and comparisons, with no change to what is drawn, which frame is picked, where sprites and count text land, or how allocations are clamped and checked for completeness.

In `EnhanceDialog`, each row of `materialTable` drives one sprite. Index 1 is the frame count, 2 and 3 are offsets from `centerX`/`centerY`, 4 is the scale or anchor argument, 5 is the required amount, and 6 and 7 offset the "have/need" text. Almost every read of these is written as `(int)this.materialTable[j][n]`. `sprite.Count` and `effect.Count` are cast to int, and the x/y arguments to `DrawHolderScaled` are built as `(float)(centerX + (int)...)`. The allocation loop and the completeness check also cast both sides of each comparison. `allocatedAmounts` holds sbyte values, since the clamp stores `(sbyte)this.materialTable[j][5]`.

These casts probably do nothing. A narrower integer type such as sbyte or short is promoted to int in arithmetic, division and comparisons. An int argument converts implicitly to a float parameter. So `sprite.Sum / this.materialTable[j][1]` still does integer division. `GameClient.SecondCounter % this.materialTable[j][1] * frameHeight` still gives the same row offset, for example counter 7 with four 32-high frames gives y 96. `centerX + this.materialTable[j][2]` still sums in int before it becomes a float. Sign also survives promotion, so the `< 0` test that marks a row drawn only once complete behaves the same. That test would only fail if the element type were unsigned, and the explicit cast would not have saved it either. I'll still confirm the element type of `materialTable`.

So I'm removing the casts and keeping every operator, bound and constant. The flip-every-two-ticks effect (`SecondCounter / 2 % 2`, copies at −71 and +70, y −58) and the `> 2` animated test stay as they are. So does the `== 2` second-frame test on exact equality, the `> 1 &&` short-of-requirement condition for the count text, and the clamp of quantity to requirement. I'm leaving the `(sbyte)` in the clamp, because it is a real narrowing and needed for the assignment. I'm also keeping `((int)...).ToString()` in the count text. Those calls are on sbyte values, and spelling out int there keeps the text formatting plain to the reader, although the output would be the same either way.

One risk is overload resolution. If `DrawHolderScaled` has a variant taking int coordinates as well as one taking floats, dropping `(float)` could route these calls to the other variant. I need to check its signatures before finishing. I'll also confirm that `sprite.Count` is a type that converts implicitly to the width parameter, since the explicit cast would otherwise have been hiding a narrowing. Some of the sibling screens also wrap `icon.Count` in the same cast. The same cleanup applies there: `GameClient.ServerRegion` used as an index, `ItemSlots[0].Enhancement` used to index `ItemPrices`, and float-cast coordinates in the panels. Each of those needs the same type check.

An alternative would be to change the table's element type or add typed accessors for columns 1 to 7. That would be a bigger refactor touching everything that fills the table, and it is not needed just to make the arithmetic readable. I'm keeping the data layout as it is.

A test should fix observable behaviour rather than syntax:
- With Sum 128, four frames and counter 7, the animated frame's source y is 96.
- A two-frame row picks frame 1 only when the allocation equals the requirement.
- The "2/5" text appears for a requirement of 5 with 2 allocated, and not once the requirement is met.
- Quantity 5 against a need of 3 stores 3.
- A row with a negative requirement draws only after completion.
- Completeness is false while any allocated amount is below its requirement.

Capturing the recorded `DrawHolderScaled` arguments before and after the cleanup and checking they match would be the strongest guard.